The two projectile tests for the summoner's chain fire ball each spell out the same setup. Each starts the arena, delivers a skill result with 40 damage on the white monster, looks up the running skill and its homing missile, and runs until the missile is more than 1 unit from the summoner. Only the assertions that follow differ. This duplication makes the tests harder to read and means any change to the scenario has to be made twice. The scenario should be written once and shared, with both tests checking the same behaviour as today.

ProjectileDealsItsDamageOnlyOnReachingItsTarget and ProjectileWhoseTargetIsGoneStillEndsItsSkill build the same state step for step. Each calls Start and builds an ActiveInstanceSkillResult from BlackSummoner with SkillId 10003 and SkillSerial 6, targeting WhiteMonster. Each adds an Attack result and a Damage result of "40", delivers it, gets RunningSkill<Skill.ChainFireBall>, finds the HomingMissile child (including inactive ones), and waits until it is more than 1 unit from the summoner. Only after that do the two tests diverge. The first asserts the monster is still at 100 hp and the skill is still doing. The second destroys the white monster and waits for the skill to stop.

I'll pull that shared run into a private helper in the test class that returns the ChainFireBall skill with its projectile in flight, and give it a summary comment saying what it sets up. It is not marked as a Fact, so it won't run as a test on its own. I'm returning only the skill, not a pair, because the first test can look up the missile again with GetComponentInChildren. The second test doesn't need the missile at all. The first test's opening should probably move into the helper, so it keeps its name and assertions and just calls the helper. The pointer-drag tests elsewhere are being folded in the same way, so the style stays consistent.

Edge cases are few. The helper has to finish its RunUntil before it returns, so that the 100 hp check still happens mid-flight rather than at launch. Nothing outside these tests should depend on it. Both tests should pass unchanged. The damage test still pins that 40 damage is not applied before the missile arrives. The gone-target test still pins that IsDoing ends even when the target's object is destroyed.